In the interrupt module, turning wait mode off and quickly back on can go wrong. If the previous IRQ-wait background thread has not yet finished, starting it again fails because the worker is still running. When that old thread does finish, its completion handler disables the module and ends the new session. Quickly re-enabling wait mode should start a fresh wait session that keeps running. Only the session currently in use should be able to end the module.

Right now StartBackgroundWorker creates _worker only when it is null and reuses it afterwards, with DoWork and RunWorkerCompleted attached once. If wait mode is disabled and then re-enabled before the old DoWork loop has returned, the reused BackgroundWorker is still IsBusy. Starting it again probably throws, or at least does not start a new run. On top of that, Worker_RunWorkerCompleted always calls DisableInterrupt and sets "IRQ-Wait thread ended". So a late completion from the earlier loop would shut down a session the user just started.

I want to create a new worker whenever the current one is null or busy, and leave the old one to finish on its own. Each worker is new, so its handlers are still attached only once per instance. I don't want to block and wait for the old worker, which could stall the UI for up to the timeout. In the completion handler I compare sender with _worker and return early for any stale worker. Then only the current worker's completion disables the module, and the old one's is ignored.

I'll update the doc comments to describe the per-worker behaviour. A test should pin down that enabling again while the first worker is busy starts a second run. When the first worker then completes, the module should stay enabled. Completion of the current worker should still disable it and set it idle.